ExecuteScalar<T> fails when T is a nullable type such as int?, even though the query returns a plain value; it should convert to the nullable type. Also, when the static ExecuteReader throws, the connection it opened is left open. Both problems exist in the ODBC and SqlClient connectors.

Today ExecuteScalar<T> passes typeof(T) straight to Convert.ChangeType. When T is int?, Convert.ChangeType has no conversion to Nullable<int>, so a count(*) result throws instead of coming back as 2. I can give ChangeType the underlying type from Nullable.GetUnderlyingType, falling back to typeof(T) when T is not nullable. The cast to T then unboxes cleanly into the nullable type. The existing null and DBNull guard stays, so a missing result still yields the default, which for int? is null. A test should call ExecuteScalar<int?> against a known count and assert the value is right. I add that for the ODBC connector.

The static ExecuteReader news up a Connector and returns its reader. The comment explains why it is not disposed: closing the reader closes the connection. That only holds once a reader exists. If ExecuteReader throws, nothing ever closes that connection. I wrap the call in try/catch, dispose the connector in the catch, and rethrow. I use catch rather than using or finally, because the success path must leave the connection open. I reword the doc comment the same way and make the identical change in the SqlClient connector.